Button presses are not covered as a solution step, and nothing checks what a held button does to the pieces it targets. When a button is part of a level's solution, pressing and holding it should complete that step so the hint moves on to the next step. Meanwhile the button should lock the slider it targets (inverse target) and trigger the character's linked interaction. Releasing it should undo both, without ending the solution display. A regression test for this whole flow is wanted.

Today the tests cover zappers and other pieces, but nothing checks a button-press solution step. The solution manager draws markers for each registered step, and each marker is probably a pooled SolutionObject with an Animator whose "Active" bool shows which step is current. I want a level where a button, number 7, targets a slider's lock with inverse set and also targets a tap-type character interaction, "Poke Right Eye". The solution is a ButtonPress step at the button's position, followed by a standard tongue step. Some of the supporting pieces probably need work elsewhere. The solution manager may not yet treat a held button as completing a ButtonPress step, and the scene helpers may need to add buttons and interactions with several targets.

The order matters. After DrawLevelSolution and a short run, the ButtonPress marker must be active and the SliderLocked must be unlocked. The slider starts unlocked because the button's target is inverted. While the pull is held on the button with letGo false, the slider must lock, the body's "Poke Right Eye" bool must be set, the ButtonPress marker must be inactive or gone, and the Tongue marker must be active. After letting go, the lock and the poke must both clear, and showingSolution must still be true. Releasing the button must not undo the solution progress or hide the hint.

One edge case is that the ButtonPress marker may be returned to the pool once its step completes. So I look it up by name prefix with FirstOrDefault and treat a missing marker as inactive rather than dereferencing it. I end with NoErrors so that any exception from the multi-target wiring shows up in the test.